The GRAFCET layout code that builds pit-transition labels and decides the manual-macro routing still reads transition fields under their old names, `targetStepIdsValue` and `sourceStepIdsValue`. The transition record now exposes these lists as `toStepsValue` and `fromStepsValue`, and other parts of the codebase are being moved to renamed members too. Until this code follows, it will not build against the current transition type. The layout output must stay the same after the update. That covers the "→ Step" hint text, the arrowhead that goes with it, and which transitions are routed to the parallel macro axis.

The layout engine reads the transition's step lists in three places. First, it builds `pitHintText`. The text is empty when the topology equals the pit-transition value or the target list's `TailOrNull` is null. Otherwise it formats "  → Step %s" with the target ids joined by ", ". Second, `JogManual` is true only when `inParallelMacroRegion` holds, the source list is non-empty, and every source step passes `MacroStepGoingKeyTest` against `parallelMacroStepToGoing`. Third, the arrowhead is added under the inverse of the hint condition: not a pit transition and a non-empty target list. All three sites reach the lists through `targetStepIdsValue` and `sourceStepIdsValue`. The transition type now names these members `toStepsValue` and `fromStepsValue`, so the old references no longer resolve.

The fix is a strict rename at each use, and I leave the logic alone. One could be tempted to tidy things up here, for example by building the hint and arrowhead decision once and sharing it. I won't. The comment above the arrowhead already states that it uses the same condition as the pit hint. Keeping the two checks textually parallel means both follow the rename in exactly the same way. I also keep the `TailOrNull` null checks exactly as they are. On an empty F# list, `ForAll` is true, so the non-empty guard is what stops a source-less transition from being routed to the macro axis. If I dropped or reordered that guard while renaming, the routing would change without any visible error.

Other files are being updated the same way, with accessors and type paths changed to their new names. So this file should only pick up the new field names, and I should not touch the semantics. I should still check whether any other reference to the old transition member names remains in this file or its siblings, because the fragments I'm editing may not be the only ones.

Tests should pin down the behaviour, not the names. A non-pit transition with targets gets the label "  → Step A, B" and exactly one arrowhead. A pit transition, or one with an empty target list, gets neither the hint nor the arrowhead. Inside a parallel macro region, a transition whose sources are all keys of `parallelMacroStepToGoing` routes to `xManualMacroVerticalMm`. One with no sources, or with any source that is not a key, stays on `pitX`.